The O365 sync code is moving to the newer Microsoft Graph SDK, where the model types now live in the Microsoft.Graph.Models namespace. The webhook notification handler still names the old Microsoft.Graph.ChangeNotificationCollection and ChangeNotification types, so it no longer compiles. It should parse incoming change-notification batches exactly as before.

The handler reads the request body with JsonSerializer.DeserializeAsync into a ChangeNotificationCollection. It uses case-insensitive property names and a JsonStringEnumConverter that accepts camelCase strings or integers. It then loops over collection.Value and turns each notification into its own queued request. After the SDK upgrade those types exist only under Microsoft.Graph.Models, so the fully qualified names break the build. The fix is to qualify them with Microsoft.Graph.Models. I am not adding a using directive, because this file already spells the types out in full and keeping that avoids ambiguity with the root Microsoft.Graph namespace.

The serializer options and the per-notification loop do not change. I still need to check that the new models deserialize the same way with System.Text.Json. Those types are built around Kiota serialization, and properties such as SubscriptionId or ChangeType may have different shapes or nullability. A test should post a sample notification batch and confirm that each item is enqueued with its subscription Guid in "d" format. It should also cover a null SubscriptionId.